The nation logic is full of bare numbers. The weapon-interest floor is 1. The weapon-interest baseline used in the percentage formula is 40. The low-interest warning threshold is 30. Weapon tiers are compared as 1 through 6, and agent states and animations are set as 0 to 3. Nobody reading the code can tell what these numbers mean. Tuning one value means hunting through several files and hoping every copy is found. I want these values to live in the shared game parameters under meaningful names, with gameplay behaving exactly as it does today.

Today the nation logic hard-codes several gameplay values. Weapon interest starts at 1.0f and is clamped back to 1 whenever it drops below that. The offer is only made while interest is above 1, and the popup is hidden at 1 or below. calculatePercentageWI and calculateWI both divide or multiply by 40f times the fourth root of firepower. The weapon-interest bar flashes below 30 percent. hadWeaponSold walks down weapon tiers with checks like aType >= 6, 5, 4, 3, 2 and 1. The building-damage cap compares the enemy weapon type against 4. offerDeal tests agent.currentState != 0 and currentAnimation != 2, calls changeState(1), sets the animation to 3 when the offer is worthless, and forces a value of 9000f when the new weapon type is 6.

The problem is readability and keeping values consistent. The same floor of 1 appears in GameLoop and in the nuke routine as well. The 0.4f exponent and the 15f replaceable-weapon cutoff are repeated in Competitor and Weapon. Nothing ties these copies together, so tuning one copy silently desynchronises the others. Tier numbers like 4 and 6 only make sense if you already know the weapon enum order.

I am going to move these into Parameter under descriptive names and use them everywhere. For weapon tiers that means RIFLE, ARMORED_VEHICLES, HELICOPTER, AIRCRAFT, MISSILE and WMD. For agent states and animations it means AGENT_START, AGENT_OFFER, AGENT_DROPS_CIGARETTE, AGENT_NO_OFFER and AGENT_IDLE. For interest it means NATION_MIN_WEAPON_INTEREST, NATION_BASE_WEAPON_INTEREST and WEAPON_INTEREST_WARNING. Each name should describe the role at the call site, not just the number. I could define a proper enum for weapon types or agent states instead. That would be cleaner typing, but aType, currentState and currentAnimation are compared and stored as plain numbers across the project, and changing their types would ripple well beyond this refactor. Named constants in the existing Parameter class match how the rest of the code already reads tunables like NATION_WI_DROP_RATE.

The main risk is changing behaviour by accident. Every constant must hold exactly the literal it replaces, and the comparison operators must stay as they are: the clamp uses <, the offer gate uses >, and the popup hide uses <=. The floor is compared against a float field, so its type must keep those comparisons exact. The tier constants must keep their current ordering so the cascading >= checks in hadWeaponSold still spawn the lower-tier units. Not every 1 is the floor. displayedMaxWeaponInterest = 1 and displayedWeaponInterest = 0 are display values. The tempOfferValue < 1 check is about money, so it stays literal. The 100f bound on the progress bar and the 9000f WMD offer are also left alone for now.

Other places need the same treatment. In GameLoop that covers the renderer toggles and the peace-deal checks against the floor, the changeState(3) calls, the 15f arrow warning and the nuke reset. In Competitor it covers the type != 6 checks and the 0.4f exponent. In Weapon it covers the 15f replaceable cutoff. All of these should use the shared names so one edit in Parameter reaches every site. Before touching the other files I will confirm what each agent state number actually means, so the names are correct.

A test should pin down that nothing moved. calculateWI and calculatePercentageWI must return the same values as before for a few firepower inputs. A nation whose interest drops below the floor must land exactly on it and stop receiving offers. Selling a weapon of each tier must spawn the same unit set. A WMD sale must still trigger the nuke flag and the fixed offer value.